The chase state update for monsters is hard to read because its locals have meaningless names. There is `flag`, `component`, `transform` (which shadows the inherited property), `e_MonsterState`, `data2`, `num` and `num2`. Anyone changing the attack, long-skill or summon decisions has to trace each variable back to where it was assigned before they can tell what it holds. I want these locals to have names that say what they are, so the method reads on its own. Behaviour must stay exactly the same: same decisions, same state changes, same warning text.

The chase update does several things in order. It grabs the `MonsterController` and returns early if `SkillToDie()` is true and hp is at or below zero. Otherwise it remembers whether `SkillToDie()` holds in a bool. It looks up a child named "test_horse" on the target and, when that child is active, lowers the target position by the rider's `vehicle_height`. It then measures distance and picks a branch. Close in, it chooses between `BATTLE_ATTACK` and `IDLE` based on the attack cool time. In the long-skill band it may fire a summon skill gated by a skill-level-up row. In every moving branch it refreshes `OldPosion` once the monster has moved more than 0.5 from it. All of that is correct. The problem is only that the locals read like placeholders.

The worst one is `transform`, which shadows the component's own `transform` property. The method also uses `base.transform.position`, so a reader has to notice the `base.` prefix to know which one is meant. Renaming the local to `horse` removes that trap and says what the Find is looking for. `flag` becomes `isSkillToDie`, which makes the `!isSkillToDie` guard on the long skill read as a sentence. `component` becomes `monster`. `e_MonsterState` becomes `nextState`. `data2` becomes `skillLevelUp`, which matches its type `TableDataSkillLevelUp<int>`. I'm leaving the existing `data` alone because its type already names it as skill info.

The two distance checks, `num` and `num2`, sit in separate sibling blocks, one in the long-skill branch and one in the final else branch. Each declaration is scoped to its own block, so both can become `movedDistance` without a compile conflict. The old numbering only existed to keep them apart in a single method scope, and that isn't needed.

I considered going further and pulling the repeated `OldPosion` refresh into a helper. I also considered collapsing the two `SkillToDie()` calls into one stored result. Either would change structure, and the second changes how many times `SkillToDie()` is called, which matters if it has side effects. I can't rule that out without looking. So I'm keeping this to renames only, with every expression and call left as it is. The comments about the early return and the half-unit threshold stay where they are.

Edge cases are about scope rather than behaviour. I need to check that none of the new names collides with a field or an existing local in the method. `horse`, `monster`, `nextState`, `skillLevelUp` and `movedDistance` should probably be free, but I'll confirm against the class and `MonsterState_Abstract`. In particular, no other code in the method may still rely on the `transform` local after the rename. Every later use in the method is `base.transform` or `this.target.transform`, so none of them resolve to the local. The warning string mentions `MonsterState_BattleIdle`, which looks odd for this class. Changing it would alter log output, though, so it stays.

No other file needs to change, since these are all method-local names. A test, or at least a careful compile plus a play-through, should confirm that the same outcomes still happen. A monster in close range still alternates attack and idle by cool time. A summon-skill monster still enters `BATTLE_LONG_SKILL` only when the hp percentage condition and the summon cap allow it. A skill-to-die monster never takes the long skill. A mounted target still gets its height adjusted.